At boot, the game never loads the server's events list. It also never starts the actions manager and never restores unlockable content from the save before the tutorials start. Offers, event checks and unlocked content like the Gallery therefore do not work reliably. The list should load during startup, and unlocks should survive a restart.

Right now the boot sequence creates the UI manager, the HUD, server time, purchases and ads. It then loads game state and goes straight into the story tutorial and tutorial listening. Nothing loads the celebrations config, so event checks such as IsEventActiveCheck have no list to read. Nothing starts the actions manager that evaluates offer checks, and nothing unlocks content after the save is applied. I'm adding a command that subscribes to ICelebrationsConfig.Loaded, calls Load, and finishes on the event. It runs right after server time, probably so that time is available, and before purchases. After LoadGameState I'm adding InitActionsManagerCommand, InitMaxLevelUiRestriction and UnlockContentCommand. They go there because they depend on restored progress, and they must run before tutorials that may rely on unlocked content.

Alongside this, the check factory drops the TIME_AFTER_PURCHASE, GONE_OFFERS and GONE_OR_ACTIVE_OFFERS cases. Any config still using those names needs a look. One edge case: if the config never raises Loaded, boot stalls. Tests should pin down three things. The Gallery must be unlocked after a save and reload, and that unlock must come with an Internal reason. An offer window must open exactly once when its checks pass. A checks storage must report only when its overall result flips.